String lookups into the shared string table go through a method whose name, `bjk`, says nothing about what it does. Elsewhere in the project the same table is called through a different name, `Get`. Anyone reading the screen-navigation code has to know that `bjk` returns the display or identifier string for a numeric id. The lookup should have one clear, consistent name at every call site. Screen navigation must behave exactly as before: the same panels are created under the same names and receive focus, and pending panels are found and removed the same way.

Every navigation method in ScreenNavigator follows one pattern. It calls EnsureVisible and clears the children of `GameHost2.hcq().hcx()`. It adds one widget, or three for the main menu, constructed with a name from `StringTable.bjk(id)`, then focuses that child with `FocusChildByName` on the same lookup. ShowIntro and ShowCountdown pass a looked-up name to ShowWidget. The two methods that deal with the pending `nl` view also look up its name for `FindChild` and `RemoveWidget`. The lookup is therefore the key that ties a child's name to how it is later found, focused or removed.

The problem is readability and consistency, not behaviour. `bjk` is an unclear name. Other files reach the same table through `StringTable.Get`, and some of those are moving to `GetString` as well, such as ProfileSelectWindow, WarpAction, ImageFileHelper and NameTagRenderer. I want one descriptive name across the codebase, so I am renaming every `bjk` call here to `GetString`. The numeric ids stay as they are.

One alternative is to rename `bjk` to `Get`, since that name already exists elsewhere. The other files are leaving `Get` for `GetString`, though, so choosing `Get` here would just create another inconsistency. Another option is to keep `bjk` as a thin forwarding alias. That leaves the unclear name open for new code, so I would rather have every caller use `GetString` directly. I still need to check the StringTable declaration to make sure `GetString` exists with the same signature and return value the old names had. I also need to decide whether the old names go away once every caller has moved.

The main thing to get right is that the ids do not change, because some names are shared on purpose. The item view, the editor and the confirm view all use 1220751536. The comment says FindChild and focus treat them as one slot that differs only by mode. The pending view's 1220751655 appears in ShowPending, in both `FindChild` calls and in both `RemoveWidget` calls. If any one of those lookups drifted to a different id, the `(nl)` cast could hit the wrong child, or the pending view could stay in place after a replace. Focus matters too. The main menu adds `ma`, `OptionMenu` and `PlayerInfoPanel`, then focuses by 1220751514, so the menu keeps keyboard input even though it is not the first child. The rename must leave all of that untouched. The order of calls around `pending.gck(false)`, the direct `RemoveAt` on the children list and the `FrameTimer` calls also stays as it is.

Beyond this file, every remaining `bjk` and `Get` call site in the project needs the same rename so that the build compiles against a single method. Some other files also change alongside this one. The move in ImageFileHelper from `AppPaths.ResolvePath` to `StorageHelper.ResolvePath` is part of that, but it does not affect ScreenNavigator.

A test should check that each navigation method still adds a child under the expected name and focuses that same child. In particular, the main menu should focus the option menu, and all three `ky` modes should share one name. ReplacePendingWithNotice and its sibling should find and remove an existing `nl` before adding their replacement. A direct check that `GetString(id)` returns the same string the old lookup returned for a few of these ids would also guard against a mismatch in the table method itself.